The licence class refers to a product type, NorremexProduct, that the rest of the project does not use, so its product field, ProductId property and CheckLicense parameter do not line up with the product enum. Callers need one consistent product type, EdtProduct, so the project builds.

Right now the licence class types its product field, the public ProductId property and the requiredProduct array of CheckLicense as NorremexProduct. The product enum that belongs with this namespace is EdtProduct, with the values ZalvoTro, ZalvoTroPRO, ZalvoTroExpress and ZalvoTroCompact. ProductNames.GetProduct also returns EdtProduct. Whatever assigns the product field from those flags therefore cannot type-check while the field keeps the old name. I could define a NorremexProduct alias or a second enum. That would leave two product types side by side and force conversions at every comparison. Retyping the three places to EdtProduct is smaller and keeps a single type.

Only the type names change. The order of the checks in CheckLicense, starting with the missing owner or key, stays as it is. Callers that build the array passed to CheckLicense, or that read ProductId, probably need the same rename and still need a look. The exception and info types keep their NORREMEX names. A test should confirm the project compiles, that ProductId is typed EdtProduct, and that CheckLicense accepts an EdtProduct array.